In the time-tracking code that adds a duration to the per-day list `_tpList`, both branches (the `nullWork` case and the other one) use a local flag named `fact`. Its meaning is unclear to readers. Please rename it so the code says plainly that it records whether an entry for the day was already present. Behaviour must stay exactly the same.

Both branches walk `_tpList`, cast each item to `TPStruct`, and when an entry matches they add `duration` to `actual_work` and `work`, set `fact` to true and write the struct back into the list. After the loop, if `fact` is still false, a new `TPStruct` is built with `actual_work` set to `duration`, which probably gets appended. So the flag means "an entry for this day was found". The name `fact` hides that and makes the fallback hard to follow. `dayFound` says what the flag means.

This is a pure rename. The declaration, the assignment inside the loop and the `if (!...)` check must all change together in both branches, and the two locals are declared separately, one per branch. The comment about the unsorted append in the else branch stays as it is. The flag is local, so nothing outside these blocks uses it. No test is needed beyond the existing accumulation behaviour. If one exists, it should still show that a matching day accumulates and a missing day gets a new entry.